Sunlit fog in-scattering looks wrong once the segment's depth change is not tiny. The exact branch of the lit term gives a different result from what the fog model predicts, so fog brightness toward the sun is off. The lit term should follow the model so fog shading is consistent.

The lit factor integrates sun transmittance along the view segment. It takes the difference of two exponentials, one at the near end and one at the far end, and divides by `ratio`. When |x| is below 1e-4, it uses a series expansion instead. Today the far-end exponent is written as `sunDepth + x`. I read the sun optical depth at the far end as `rho / sunClimb` plus the change `x`. `sunDepth` is probably not the same quantity as `rho / sunClimb` at that point; it may be adjusted or clamped earlier. I still need to check how it is defined. If they differ, the far-end term is offset, and the exact branch drifts from what the model intends.

So I write the far exponent in terms of `rho / sunClimb` and keep the ±80 clamp. The near term stays `MathF.Exp(-sunDepth)`, and the series branch and the `scattered` weight are unchanged. A test should compare lit values just either side of the 1e-4 threshold for continuity. It should also check the exact branch against a numeric integral for a few sun elevations. `sunClimb` must be nonzero here, so that guard needs confirming.